The row-number painting in our data grids passes the row's inherited style font straight to DrawString. When that font is null, drawing fails instead of showing the numbers. Every grid that paints row numbers should draw them reliably, using a sensible font whenever the row style lacks one.

This handler paints the 1-based row index into the row header. It uses a SolidBrush built from RowHeadersDefaultCellStyle.ForeColor, and it shifts the X offset left by 3 per extra digit. It passes e.InheritedRowStyle.Font to Graphics.DrawString with no check. If the inherited style has no font, DrawString gets a null Font. That probably throws an exception, which would break painting of the grid. The simplest fix that keeps the drawing as it is now is to fall back to gridView.Font with a null-coalescing expression at the call. I would rather not build a new font or copy the row header style's font. The grid's own font is what the cells would fall back to anyway.

The same pattern appears in several other RowPostPaint handlers, some with dataGridView and one with vDataGridView. Each one needs the same fallback against its own grid. A test should raise row post-paint with a null inherited font and check that no exception occurs and that the number is drawn. It should also check that a non-null font is still used unchanged.